Two holdings tests each carry their own copy of the logic that advances the game to the next-round budget summary: click next, then keep running or dismissing popups until the budget popup appears. The copies differ in which popup button they press, and one test reads the summary text back from the popup afterwards. This should be one shared step that both tests, and future ones, can rely on, returning the budget text.

Right now, after leaving the house screen or the produce screen, each test calls funcUI NextClick and then loops up to 1000 times. While the popup description does not start with ">>>", it either presses a popup button or issues "run". The house test presses button 0, and the produce test presses -1. Afterwards the house test reads `Game.Instance.PopBox.GetCurDes()` to check the deficit line, which is built from `LgManager.GetLgById(25)`. If the 1000 iterations run out, the loop simply ends and the assertions run against whatever state is left. That failure mode is easy to misread.

I want a single helper that does the NextClick, drives the loop, and hands back the budget popup text. Then the house test can assert on the returned string instead of reaching into PopBox again. Both tests keep their own BackClick, because the screen they exit differs. NextClick moves into the helper, so it has to be dropped from those calls. The helper also has to settle the button-choice difference, so I need to check that a single choice still lets the house purchase and the produce income tests reach the budget with the same bills. Ideally the helper fails clearly when ">>>" never shows up instead of returning silently. The tests then pin down that the negative balance text appears in the budget and that the othershouru bill is at least `company.GetIncome()`.